The integration tests repeat the same steps to open the CLUES menu on a scenario, creating it if needed, and to flag the outlet reach. These steps are copied across several test classes. The J12 land-use test should use one shared way of doing this, so that a change to the setup only has to be made in one place.

J12 currently opens the menu with OpenMenu and clicks btnErase. It then types "j12" into TextBox2, clicks btnCreate and selects "j12" in ComboBox1. MoreJobsTests already keeps a private MenuOn that does this, and it only creates the scenario when ComboBox1 does not yet list it. ModelTests and ResultsTests spell the steps out by hand in slightly different ways. I am moving MenuOn into the ProgramTest base class as a protected function so every test class can call it. I am also adding a FlagOutlet helper that clears the trace and clicks the outlet at 4200, 1800.

In J12 I replace the inline setup with MenuOn("j12") and keep btnErase right after it. One order change needs a look: the scenario is now created before btnErase instead of after it. I need to check that erasing still leaves "j12" selected and in a usable state. The existence check also means a rerun in the same session reuses the scenario instead of trying to create a duplicate. J12 does not trace, so it does not need FlagOutlet. The test should still confirm that only the covered reach's DAIRY and SBHILL columns change.